On a server that also hosts a player, the shared pins sometimes never reach the host's own map. This happens when the server's networking wakes before its minimap. The host's map should always show the shared pin store, whichever of the two starts first.

The minimap Awake postfix stores the instance and the fog texture and does nothing more. A ZNet.Awake postfix pushes the pins out when the minimap wakes first. When ZNet wakes first on the server, nothing pushes them once Minimap.instance exists, so the host's map stays without the shared pins. A profile that has a saved map for this world already gets them from the SetMapData postfix. If the Awake postfix also sent them in that case, the pins would go out twice and the saved map data would then land over them.

So in the minimap Awake postfix I call MapPinSynchronizer.SendPinsToClient(null). I do that only when ZNetProxy.ZNetInstance exists and is the server, and when Game.instance is null or the profile's GetMapData() is null. A test should start a listen server with ZNet woken first and a profile with no saved map, then check that the stored pins show on the host's map. It should also confirm that a profile with a saved map gets them only once, through SetMapData.